Toggling the BGM option does not reliably start or stop the music. When the option is turned on, the track stays silent, and it only starts on a later toggle. The music should play exactly when the option is on and stop when it is off.

In BGMPlayer.Update, a change in STD.I.OPTION_BGM is detected and m_beforState is updated. The code then chooses Play or Stop by checking m_target.enabled, and only after that does it set enabled to the new state. So the choice is based on the old enabled state. Turning the option on finds the source still disabled, calls Stop, and then enables it, so nothing plays. Turning the option off finds it enabled and calls Play just before disabling it. The fix is to assign m_target.enabled = m_beforState first, then branch on it. I could branch on m_beforState directly, but keeping the enabled check matches how the sibling classes are written.

MainBGUI has the same ordering bug in its setup, and BGCollecter sets the state but never updates enabled, so all three need the same correction. A test should toggle Btn_BGM in the option popup and assert that UI/MainBG's AudioSource isPlaying follows the option, both off and back on.